The clone-player script that replays recorded runs, and its sibling replay scripts, use misspelled or cryptic names: a method called "ActiomOver", a local "linep" for the recorded hook anchor, and a throwaway "sa" for the sprite atlas. They make the code harder to read and search, and they invite mistakes in the string-based Invoke calls. I want these names spelled and worded consistently across the related scripts so each one says what it holds or does. Gameplay must not change: clones still appear after half a second and draw their rope to the same point.

Today this script loads the "play" sprite atlas into a local named sa and pulls the ball and character sprites for the current skin from it. It tints the sprite to an alpha of 100/255 and sets the scale to zero. Then it calls Invoke("ActiomOver", 0.5f), so after half a second ActiomOver sets the scale to 0.2 and turns on m_iseffect. During playback it divides the recorded c vector by 100 into a local called linep. If linep has a nonzero x or y, it enables the line renderer and draws from the player to that point. Nothing here is broken. The names are just misspelled or say nothing, and the same misspellings recur in PlayerReplay and Player.

The risky part is that the method is reached through a string in Invoke, not a compiled reference. If I rename the method and miss the string, it still compiles, but Unity never calls the method. The clone would then stay at scale zero and never set m_iseffect. So the method declaration, the Invoke argument and the comment that mentions it have to change together, here and in PlayerReplay and Player. I could use nameof in the Invoke calls to make this safe from the compiler. But the sibling scripts all pass plain strings, so I'll keep the strings and match them exactly for consistency. Something outside C# may also refer to the old name, such as an animation event or SendMessage. That still needs a search through the project before I commit.

The other renames are local. sa becomes atlas, and linep becomes hookPoint, since it is the hook anchor the rope is drawn to. I'll make the same renames in PlayerReplay and Player, and the matching "cercle"/"Dettaching"/"CreaPlau" fixes in related files, so the vocabulary is uniform. The /100 scaling, the nonzero check on x and y, and the sprite-flip comparisons must stay exactly as they are.

A test should check what a failed string would break. After spawning, the clone's scale is zero. About 0.5 seconds later it is 0.2 and m_iseffect is true. A recorded frame with a nonzero anchor still enables the line and places its second point at c/100.